After clearing a floor of the Devils Tower, the tower's progress never updates: reopening the tower still shows only the first floor open, so players can't move on. The server's tower-info reply should be acted on so cleared floors open the next one.

Right now DevilsTowerControl's NetListener registers no protocol handlers, and Fun_8_67 has an empty body. When the server sends the tower's info after a floor is cleared, nothing listens for it, so DevilsTowerMode never learns about the new progress. I'll register command 2115u on AppNet.main. That probably corresponds to 8_67, which still needs a check against the protocol table. Fun_8_67 will read a DungeonDemonTowerMsg_8_67 from the data's memory stream and pass it to DevilsTowerMode.UpdateInfo. Handling the info in the control and keeping the state in the mode follows the existing split, so the view doesn't have to parse messages itself.

Registering the handler isn't enough on its own. The control singleton also has to be created at startup, next to BabelTowerControl, or NetListener never runs. The test should clear floor 1 of hall 1 with a hero above floor 2's map level, reopen the tower, and check that floor 2 is open and that its entry enters it.